The video cropping routine in the Velrenia namespace is hard to read. Its locals carry stray numeric suffixes: startTime1, endTime1, startSample1, endSample1, outputContainer2, fc7, and the loop index i1 in the sync-sample correction helper. These suffixes suggest sibling variables that do not exist, which makes a reader search for them and makes the code harder to review or change safely. I want these locals to have plain, descriptive names, with no change at all to cropping behaviour, to the output file, or to the exceptions thrown.

The crop method turns startMs and endMs into seconds and stores them in startTime1 and endTime1. For each track that has sync samples, it snaps those times with correctTimeToSyncSample. It throws a RuntimeException if a second track tries to correct the times again. Next it walks each track's DecodingTimeEntries to find startSample1 and endSample1 and adds a CroppedTrack. It then builds outputContainer2 with DefaultMp4Builder and writes it through fc7, the channel of a FileOutputStream. In correctTimeToSyncSample, the loop over timeOfSyncSamples uses i1 as its index.

The suffixes carry no meaning. There is only one start time, one end time, one container and one channel, so the numbers only suggest alternatives that are not there. The fix is a pure rename: startTime, endTime, startSample, endSample, outputContainer, fc and i. I am not restructuring anything, such as pulling the sample search into a helper or wrapping the streams in using blocks. That would be worth doing, but it changes behaviour around disposal and should be reviewed on its own.

The only real risk is a name clash in scope. I need to check that no other local or parameter called startTime, endTime, startSample, endSample, outputContainer or fc already exists in the crop method. C# forbids a nested local from shadowing an outer local, so a clash would be a compile error rather than a silent change. The names in the inner sample loop (currentSample, currentTime and the loop's own i) must stay distinct from the new names, and they do. Renaming i1 to i in correctTimeToSyncSample is fine only if that method has no other i in an enclosing scope. The earlier loop that fills timeOfSyncSamples probably has its own index, but sibling loops are allowed to reuse a name, so I still need to confirm that loop's scope. Every use has to be renamed together, including the condition checks, the assignments, the CroppedTrack arguments and the WriteContainer and Close calls. No other file refers to these locals.

For tests, a before-and-after comparison of cropped output is enough. Crop a sample file with known startMs and endMs, including a track with sync samples, and check that the output bytes match what the current code produces. Also check that the "already been corrected" exception is still thrown when two tracks have sync samples.